Showing a placeholder message in the embedded browser control can throw a null reference exception. This happens when the blank page has no document yet, or when no html element comes back from it. The method should simply do nothing in those cases instead of crashing the UI.

The method points webCtrl.Url at about:blank and then writes the formatted message into webCtrl.Document. After that it looks up the html elements with GetElementsByTagName. If the collection has an entry, it takes the first one as displayHtml and assigns its OuterHtml to DocumentText. Navigation to about:blank may not have produced a Document by the time Write is called, so dereferencing Document can fail. Also, displayHtml stays unset when the html collection holds no entry, and OuterHtml is then read on null.

The simplest fix is to guard both points. If Document is null, I return early. I assign DocumentText only when displayHtml is non-null. I could retry or wait for DocumentCompleted, but that would change the method's synchronous behaviour. Quietly skipping the message seems acceptable because it is only a placeholder shown before the real page loads. A test should confirm that the method does not throw when Document is null or when no html element is found, and that the message still shows in the normal case.